The new-request screen no longer builds. Its send step still calls a static progress-dialog helper, a tenant manager's create-and-store methods, and a process-wide photo repository singleton, and none of these are available any more. Sending a report should work again from start to finish. The user should see a "sending request" progress dialog. The request should be posted together with its photos. On success it should be saved locally, with its photos and map snapshot linked to the server's request id, and the screen should report the new request back to the map. On failure the dialog should close and the error should be logged.

Today the send continuation shows progress through a static ProgressDialog.Show(this, Resource.String.sending_request) and hides it with ProgressDialog.Hide(), which is probably a helper from one of the Helpers namespaces this file imports. It gets a TenantGeoreportManager and calls CreateRequestAsync(_request). It then lets the same manager store the response through AddRequestAsync(t.Result), which hands back the saved GeoreportRequest. Photos go through PhotoRepository.Instance. The helper namespaces, the tenant-specific manager API and the singleton are all gone, so this block is what breaks the build.

For the dialog I'll use the platform ProgressDialog as an instance. I'll keep it in a field, create it with ProgressDialog.Show(this, null, GetString(...)), and close it with Dismiss(). Holding a reference is the only way to close that particular dialog later. Creation stays inside RunOnUiThread, and the post's continuation also posts its Dismiss through RunOnUiThread. Both are queued on the UI thread, so the show should run before the dismiss. The failure branch can be reached before anything was shown, so there I'll use _progressDialog?.Dismiss(). That branch calls Dismiss directly rather than through RunOnUiThread, and which thread it runs on still needs a look. Once the two helper imports are gone, the name ProgressDialog resolves to the Android class.

GeoreportManagerFactory.GetTenantGeoreportManager now returns a GeoreportManager. Its PostRequest takes the request and _photos together, so the photos travel with the post instead of being only a local concern. The manager no longer stores the result for me. Instead I'll build the local GeoreportRequest from the outgoing request, the server response, the service and the icon name with Tools.ToGeoreportRequest, and save it through MainApplication.Current.RequestRepository.SaveItemAsync(newRequest, true). I'll fully qualify that call as BriveRa.Utils.Tools, because BriveRa.Droid.Utils also has a Tools, and the map fragment needed an alias for the same clash. With the object built up front, saveData becomes a plain Task. The later code then takes newRequest directly and passes it on to the notification, instead of awaiting a returned entity.

For photos I'll reach the repository through MainApplication.Current.PhotoRepository, not a static Instance. That way there is one owner of the repository, which the application sets up, and tests can build their own PhotoRepository over their own connection. Each saved path and the map snapshot still get RequestId = t.Result.service_request_id, so the photos can be found with the request later. NotificationService(this).SendNotificationSuccessOfRequest(request) now sets Result.Ok with the request id and finishes the activity. That is the behaviour the map screen expects.

Elsewhere, the repository test has to stop asserting that a new PhotoRepository is the Instance and should call the repository directly. Views that looked up old navigation ids need to move to navigation_bar and frame_container. Any other caller of PhotoRepository.Instance or of the old manager methods probably needs the same treatment, so I'll search for them.

A test should pin down the following. Photos saved for request "1", including the map snapshot, come back from FindByAsync by that RequestId in Order. Photos of request "2" are not returned. Beyond that, it's worth checking by hand that the dialog always closes on both the success and the failure path.